Entity classes describe their database columns with two different sets of field-type names: some use the prefixed counter/text/long names, others plain Long, Text and Integer. One consistent, SQL-style vocabulary for field types is wanted, so entity definitions read alike and map clearly to columns.

This entity registers only mID as ElmevelLongCounter and mDateUser as ElmevelText with length 50. The imported values stay in plain properties. ElmevelFormula uses the same prefixed style, but other entities use Long, Text and Integer. The enum therefore carries overlapping names for what are probably the same column kinds. I am moving every entity to one set. The counter becomes AUTOINCREMENT, text becomes VARCHAR, and both the long and integer kinds become LONG. The names and lengths stay the same, so only the type each field declares changes.

Folding Integer into LONG is the one real widening, for mPosition, mInfluence and mCardNo. Whatever builds the schema and reads values probably needs a look so it treats them as long. The enum definition and any switch over it must change together, and every entity has to be converted in the same step. A test should create the tables and check the column types, including that mID still auto-increments.